When a player triggers a big skill from the middle, left or right slot, the map movement for that skill is chosen from hero ids stored on the player manager. Those cached ids can disagree with the heroes the player actually has in those slots. The big-skill map effect should always match the hero currently saved in the slot that fired it.

Each of the three big-skill paths does the same work: it points the camera at the slot's player, sends "toStateBigSkill" to that player, clears enemy bullets, and then calls MapMoveManager.Static.toBigSkill with a per-slot field (playerMiddleHeroId, playerLeftHeroId, playerRightHeroId). Those fields are probably filled once when the players are set up. If the slot assignment changes afterward, or if the fields are never set on some load path, the map plays the wrong hero's big-skill motion. The save manager, DalmebexGameSaveManager, already has getMiddleHeroId, getLeftHeroId and getRightHeroId, so I will read the id from it at the moment the skill fires and not trust the cached field.

I will make the same change in all three branches so the slots behave alike. I am leaving the camera, message and bullet-clearing calls alone. The cached fields may have other uses, so I still need to check where else they are read before touching them. A test should swap a slot's hero after setup, trigger that slot's big skill, and check that toBigSkill receives the saved hero's id.